When a customer or product file is opened in its own window, edits made there go into the program's main customer or product data instead of the opened file's list. Opening such a window also takes over as the program's customer or product window. A file window should change and save only its own file and leave the program's data alone.

Today, Database_Customer's constructor that takes a list sets db to that list. It leaves cc as the field instance built with Nothing, and that CustomerControl falls back to CustomerDatabase. Inserts and edits from a file window therefore land in the global list while the ListView shows db. On top of that, the Loaded handler sets cdbs = Me, so any file window claims to be the program's customer window. The fix is to build cc from the list itself. CustomerControl needs an optional list argument, with If(Liste, CustomerDatabase) in the store, so that existing callers keep the global fallback.

The cdbs assignment comes out of Loaded. Whoever opens the program's own customer window has to set cdbs. I still need to check that those callers do this, because otherwise cdbs stays unset. Database_Product gets the same treatment: pc is built on its list, and Lieferung is handed that pc. A test should open a file list and insert through a CustomerControl and a ProductControl on it. It should then assert that the file list changed and CustomerDatabase and ProductDatabase did not.